The drawer-training code that turns a legacy tool into a `WcfTool` passes named arguments that no longer match the `WcfTool` constructor, so it will not build. It should build and produce the intended placeholder tool: the legacy user fields, color tag and tag, and a quantity of 1.

Right now the conversion calls the `WcfTool` constructor with names like `Id`, `Checkedout`, `IdTapLibrary`, `ToolInventoryId`, `DrawerId`, `AccessPointId`, `PocketNumber`, `PartQty`, `PartNumber` and `UserData01`. The constructor's parameters are lowercase and named differently: `id`, `deactivated`, `masterToolId`, `defaultToolId`, `homeLocationId`, `deviceLocationId`, `pocketId`, `parentToolId`, `customerId`, `serialNumber`, `user01`, `user02`, `quantity`, `quantityThreshold`, `colorTag` and `tag`. There is also one more slot, `quantityThreshold`, which the current call never supplies.

I'll keep named arguments rather than switching to positional ones. With that many -1 and null values, positional arguments would be easy to misorder and hard to read. The method's comment still describes the intent. All identity and location ids stay -1, and `pocketId`, `parentToolId`, `customerId` and `serialNumber` stay null, so the updater places the tool. `deactivated` is false, which fits a tool being trained in. `quantityThreshold` is null because the legacy tool has nothing for it. `UserDefined01` and `UserDefined02`, `ColorTag` and `Tag` are copied over, and `quantity` is 1.

The other `WcfToolChangeUpdate` calls in this namespace probably need the same check for `newPocketId`. A test should confirm that a converted legacy tool has these placeholder values and carries over its user data, color tag and tag.